TimeSelectionWindow, like several other dialogs in App.Configuration, carries its own copy of the WPF loading and wiring code in the class source. That code includes InitializeComponent, the IComponentConnector connection switch, the fields for named elements and a hard-coded resource path. This clashes with the normal XAML build and ties the class to an opaque resource location. I want the dialog to be ordinary code-behind that builds alongside its XAML. Pressing Enter, the confirm command, the close command and the OK button must all behave exactly as they do now.

Today the class is sealed and implements IComponentConnector directly. InitializeComponent guards on a contentLoaded flag and loads a relative resource URI through Application.LoadComponent. That URI is split across two string literals and its meaning is unclear. Connect switches over ids 1 to 10. It attaches an anonymous KeyDown delegate that calls Confirm when Keyboard.IsKeyDown(Key.Return) is true, and an anonymous Executed delegate that calls Confirm. It hooks CloseWindow to a second CommandBinding and assigns infoPanel, MessageLabel, timePanel, TimeLabel, HintLabel, TimePicker and OkButton. It also wires OkButton.Click to OkButton_Click. All of this duplicates what the markup compiler emits for a partial class. If the XAML is compiled as a page, the generated half will probably collide with these members.

I'll make the class partial and drop the interface, InitializeComponent, Connect, the element fields and contentLoaded. The generated half then supplies those from the XAML. The anonymous delegates are the one real problem. XAML event attributes can only name a method, so the key handler and the confirm-command handler need to become named private methods, OnWindowKeyDown and OnConfirmExecuted. CloseWindow and OkButton_Click already exist as named methods and can be referenced as they are. Keeping the logic in code-behind is better than moving it into bindings or commands, because it changes nothing about behaviour.

On edge cases, the key handler has to keep testing Keyboard.IsKeyDown(Key.Return) rather than switching to e.Key, so that the present behaviour is preserved. For the same reason the method keeps the local flag form. The constructor still calls InitializeComponent, which will now come from the generated code.

The XAML for this window still needs a look. It must carry an x:Class matching App.Configuration.TimeSelectionWindow. It needs x:Name on each element the code uses, with the default internal modifier so access is unchanged. It also needs KeyDown, the two CommandBinding Executed attributes and the OK button's Click pointing at the method names. The file has to be built as a Page, and its location decides the resource path, so any code that relied on the old URI needs checking. The same conversion is underway for DateRangeDialog, AnalogDataDialog and DiagnosticsWindow.

A test should open the window with showTime both true and false. It should check that Enter confirms and that the confirm command confirms. The close command should go through CloseWindow and the OK button through OkButton_Click. MessageLabel, TimePicker and the other named elements should be non-null after construction.